When a TimeLine layout is loaded, the visual style areas keep whatever styles were set before. If the layout leaves some areas out, those areas should fall back to the Default style so the loaded layout looks the same whatever state the control was in before the load.

The visual style areas class keeps six private fields: groupRows, rowHeader, uperTierScaleStyle, lowerScaleStyle, dropDownCalendarStyle and borderStyle. Each one starts at VisualStyle.Default, and nothing puts them back. The layout reader now reads straight into VisualStyleAreas, and it resets the watermark before reading so that missing entries fall back to defaults. It needs the same step for the style areas, but they have no way to clear themselves, so an area that the layout skips would keep the style from the previous layout.

I'll add an internal Reset that sets all six fields back to VisualStyle.Default. It writes the fields directly, not through the property setters. That is probably right, because the setters may notify or repaint through _owner, and the reader already calls InvalidateLayout once after everything is read. Any new style field added later has to go into Reset too. A test should set several areas, load a layout that holds none of them, and check that each area is back to Default.